When a guard's hit-reaction behaviour is left early, for example by a transition to another behaviour, its delayed return to WalkingIdle still fires and yanks the guard out of whatever it switched to. Leaving the behaviour should cancel that pending return so behaviour transitions stay predictable.

Right now GuardHitBehaviour.AOnEnable crossfades the react animation and schedules an ATimer.TimedFunction for the clip length minus 0.2 seconds. The timer switches the guard to WalkingIdle unless its state is Dead. The returned timer is thrown away and the class has no AOnDisable. If the guard leaves the hit behaviour before that delay runs out, the callback still fires later and forces WalkingIdle. The Dead check only covers death. It misses a switch to any other behaviour, or a second hit that restarts the reaction and stacks a second timer.

I'll store the handle in an ATimerNodule field and call Stop on it in a new AOnDisable. DexterStepUpBehaviour needs the same fix, and DexterPunchBehaviour already stops two of its timers on disable, so this matches. AOnEnable always assigns the field, so it can't be null by the time AOnDisable runs, unless disable can run before any enable, which still needs a look. I'm not sure whether Stop on a timer that has already finished is harmless, so that should be checked. A test should leave the behaviour before the clip ends and confirm WalkingIdle is not forced afterward.